The splash test builds its own splash script and only checks that level 1 is requested. It should run the splash the way the game starts, through the real scene loading, and confirm that the main menu actually opens. Otherwise the test cannot catch a broken hand-off between scenes.

Today the test clears the Engine, resets Application.levelAsked, and builds a SplashScript with its own "filedbar" image. It calls SplashBtn, runs 323 frames, and checks that nothing was requested. After one more frame it checks that the bar is full and that levelAsked is 1. That proves the script asks for a level. It never proves that the level is loaded, because nothing in the test swaps the scene in. The Host start now builds each scene and loads whatever levelAsked names after a frame. So the test should derive from SceneTest, which resets the saved prefs and store state and calls Host.Begin. That puts the test on the splash scene the game really uses. I will drop the UnityEngine using, since it is no longer needed.

Host.Type("SplashBtn") already runs one frame, so the loop needs one fewer iteration to keep the same 323-then-324 timing. At that point I assert that sceneName is still "splash" and the bar is at 0.9. After the next frame the bar should read 1 and sceneName should be "main menu". I take the bar reference before the load, because the old object keeps its value after the scene is replaced. Tests share static state, so parallel runs have to stay off.